Mailing labels cannot be launched from the top donors by person grid view. The view looks up its labels report in the donation report wrappers' namespace, but the labels type sits in the general reporting namespace, so it never matches. Users need these labels working.

Today TopDonorsByPersonReportMailingLabels is declared alongside the other label wrappers in Galsanex.Platform.Application.Reporting, as an empty subclass of PersonSelectionMailingLabels. The top donors by person grid view names its labels through Galsanex.Platform.Application.Datasources.ReportWrappers.DonationReports, so a type living in the reporting namespace is not the one it refers to. I could change how the view names its labels. But that namespace is where the view already points, so I will move just this one class into a second namespace block in the same file. Its base class no longer resolves by short name there, so I refer to it by its full name under ReportNew.MailingLabels.DonationReports. The sibling DonationSummaryByPersonMailingLabels stays where it is. Any other reference to the old reporting-namespace name still needs a look.

The view probably launches the labels without a parameter map, so ParameterMap on LaunchReportWithMulti becomes optional. The method already falls back to a new map when it gets null. A test should check that the type resolves under the wrapper namespace and that launching it with no map still adds the bulk-candidates entry.